The session limit and the toolbar button capacity are written as bare numbers (20 and 40) in several places across the settings and connection code. They can drift apart, and a future change to either limit would mean hunting them all down. I want one authoritative value for each limit, used everywhere.

Right now P_MAX_SESSIONS is initialised to 20 and connect_ary is sized with its own 20. The connect-dialog code also checks my_session against a literal 20, both in the bounds test and in the two slot-search loops. toolbar_ary gets a separate 40. Nothing ties these together. If the array length and the loop bound ever disagreed, the slot search could index past connect_ary or skip valid slots. I'll introduce MAX_SESSIONS and MAX_TOOLBAR_ITEMS and use them for the array sizes, the P_MAX_SESSIONS default and the loop bounds.

I could have used connect_ary.Length or P_MAX_SESSIONS in the loops instead. But P_MAX_SESSIONS is a public mutable field and could diverge from the allocated size. A named constant works as an array size in a field initializer and reads clearly at each comparison. The values stay 20 and 40, so behaviour should not change. The "== MAX_SESSIONS" fallthrough to slot 0 still means "no slot found". Other places probably still use literal 20 or 40 and need a look. A test should pin down that the connect_ary length equals the session bound and that the slot search with no in-use entries falls back to slot 0.